In `FloorDock.SetText`, the local variable holding the localized floor label is named `_floorID`. The underscore prefix reads like a private field, and "ID" suggests an identifier rather than display text. That makes the method harder to read. It should get a clear local name, and behaviour must stay exactly as it is.

`SetText` reads the localized string from `floorID` into a local called `_floorID`. When `currentFloor` is nonzero, it formats that local into `floorText.text` with `currentFloor` and the difficulty's `bossesToDefeat`. The name causes two problems. The leading underscore is a convention usually kept for fields, and the name nearly shadows the `floorID` field, so a reader can easily mix up the LocalizedString with the resolved text. The value is really a display label, so I'll call it `floorLabel`.

This is a pure rename inside one method. I have to update the declaration and the single use in `string.Format`. The early-return branch for floor 0 and the format string stay as they are. The variable is local, so nothing outside the method depends on it, and no serialized field or inspector binding is touched. No test is really needed beyond checking that the floor text still renders the same, for example "Floor 2/5" style output.